The load-state test on the map asserts a level-to-scene rule (odd levels hidden-object, even ones mini games, scenes reused from level 41) that the project does not back up. It should check only what is known: a load state loads its scene exactly once.

Today A_load_state_loads_its_scene_once is a theory. It sets GameManager.stanjeIgreGameManager to 100000 + 1000 * level for levels 1, 2, 14 and 41, and expects scenes 2, 3, 3 and 4. Those expected scenes rest on the comment's claim about odd and even levels and reuse after level 41. The new LevelTests place Level01 in scene 2 and Level02 in scene 4, which probably does not fit that rule. So I don't trust the other three rows, and I won't keep guessed mappings that would either fail or pin wrong behaviour.

I am reducing it to a single fact. State 101000 loads scene 2, the first level's scene. That one case stays consistent with LevelTests. The test still has to pin both halves of its name: "scene 2 loaded" appears after one frame, and no further "loaded" appears in the next three frames, so the scene loads once. The full per-level mapping probably belongs with the level tests, not here.